The first confirm prompt shown after a scene loads can display the wrong button label. ShowInfo asks for an "OK" button, yet the generic Yes/No text appears instead. Each prompt should show exactly the button text it is given, including the first one in a scene.

Common builds the prompt's Yes and No buttons with View.Button and passes the localization keys "Menu_Generic_ConfirmPromptYes" and "Menu_Generic_ConfirmPromptNo". The prompt sets its own label text whenever it is shown. My guess is that the key makes View.Button attach a localizer that fills in the label once it starts. The first prompt in a scene is probably shown before that has happened, so the localizer then overwrites the text the caller asked for, such as "OK". Later prompts run after it and look correct.

I could try to reorder things so the prompt writes its text after localization, but that depends on timing. Since every caller supplies the text anyway, the simpler fix is to pass an empty key to both buttons so nothing rewrites the labels. I still need to check that every show path sets both labels, or a button could end up blank. The test should load a scene, wait, call ConfirmPrompt.ShowInfo("Note"), and assert that the selected button reads "Yes: OK".